The action history row view model no longer builds against the current data model. It switches on audit item kinds and checks a run type that the enums do not define: a plain "Procedure" kind, a "Chip" kind, and a "Screening" run type. In the enums, procedures are "PublishedProcedure", and there are no chip rows and no screening runs. The row must compile again and behave correctly for the item kinds that really exist. Published procedures must keep their navigation targets, folder target and disabled-action tooltip, and permission checks must depend only on whether the item is regulated.

The row view model decides what each action history row may do. It has three permission checks: AllowOpenInEvaluation, AllowOpenInControl and AllowOpenFolder. Each asks the navigator whether a target is allowed and passes a regulated flag. When a RunType is present, that flag is IsRegulated or'd with RunType.ApplicationType == RunTypeEnumeration.Screening. Several switches map ItemType to a NavigationTarget: evaluation, selection, control and folder targets, the navigation call itself, and the disabled-action tooltip. These switches have cases for AuditResultItemType.Procedure and AuditResultItemType.Chip. Chips map to RunAssay or MethodSelection and share the "non-regulated methods" tooltip.

The problem is that the model no longer has those names. Procedures are now AuditResultItemType.PublishedProcedure, and neither a Chip item kind nor a Screening run type exists. The test list of run types backs this up: MethodBuilder, Immobilization, Mdl, ToolDriver, DockChip, UndockChip, SetTrayTemperature, ImmobilizationCheckpoint and Griffin, with no screening. So this file cannot compile, and the chip and screening branches describe cases that cannot happen.

I see two options. I could add Chip and Screening back to the enums, or I could make the view model follow the enums. Restoring enum members only to satisfy this screen would put fake values into the data layer. So I rename every Procedure case to PublishedProcedure, keeping the same targets: Procedure, ProcedureSelection and ProcedureFolder, plus the "Procedure management is only available for GxPdevelopers" tooltip. I delete the Chip cases entirely. After that, the Evaluation case in the navigation switch stands alone and still calls NavigateToEvaluationItem, and Method keeps its own tooltip. In the permission checks I drop the screening term, so only IsRegulated is passed. That leaves each ternary on RunType != null with identical branches. I keep that shape for now to touch as little as possible, and I change the comment to say only IsRegulated counts. The folder switch comment also changes to mention only runs and evaluations.

Edge cases: AllowOpenInControl still calls DetailsItems.Any, so it still throws when DetailsItems is null, and a running row still cannot be opened. Procedure targets are governed by the navigator extension: they need the developer role no matter what regulated flag is passed. A GxP user who is not a developer therefore sees the procedure tooltip. Item types without a case still fall to each switch's default. In the evaluation-target switch, callers must still gate on that.

The same renaming reaches beyond this file. The main action history view model uses AuditEventResultType names that have also changed: Created, Deleted, Imported, Login, Logout, UpdateDefinition, UpdateDescription, UpdateFolder, UpdateName, Exported. Its unused usings for Models and Settings go as well. The immobilization checkpoint condition there now tests RunState.Ready, but the comment beside it still talks about completed runs. I should look at that comment so it matches the code. Any other consumers of the old item kind names probably need the same rename.

A test should pin the row behaviour with no role frozen for the process. A Run row in Ready state is allowed in Control, with tooltip "GxPusers may not access non-regulated runs". A Run row in Running state is refused, with tooltip "The selected run is still running and cannot be opened in the Control software". A PublishedProcedure row is refused, with the procedure tooltip. I would also cover RunTypeToString for every run type, including Griffin, which maps to an empty string, and check that an action filter entry switches the event criteria for runs, evaluations and folders together.